When the server refuses a login with an error code the client has no specific case for, such as a general error, neither the success nor the fail callback fires. Any screen waiting on the login result hangs. Every refused login should end in the fail callback and carry the error code.

The login response handler switches on Msg.error. The success case initializes things like the advisor and rating. PLAYER_NOT_FOUND and INVALID_PASSWORD dispatch AccountCallbacks.LoginFailCallback with the code cast to int. The default branch only logs through LoggerUtil.LogError under LoggerTags.ACCOUNT and then breaks. Its comment says outright that those listeners get nothing. So an unexpected code like GENERAL_ERROR leaves the caller waiting. I keep the log and add the same fail dispatch to the default branch. That is simpler than listing more named cases, and it covers codes the client may never have heard of. The comment needs rewording to say every error reaches LoginFailCallback.

For the test, I go online, subscribe to LoginFailCallback, and push a Login response with error set to GENERAL_ERROR. Then I run until the callback fires and assert it received (int)ErrorCodes.GENERAL_ERROR. That confirms the code is passed through and not just that the callback ran.